In the "add new root" dialog of the base tree, the Check path button does nothing. A user who types a remote-file path gets no hint whether it exists before adding it as a root. The Cancel button does nothing either, so the dialog cannot be closed that way. Check path should report "The path exists." or "No such path." in the dialog. Cancel should close the dialog and return to the tree.

Today both `onCheckPathButton` and `onCancelButton` are empty handlers. To check a path, I build a PortalUID from the typed text with `PortalUID.getPortalUID("RemoteFile","default",_pathvalue.getText(),"DEFAULTTREEROOT")`. I could open a file or walk the tree myself, but the adapter's registered query result model already knows how to fetch an object. So I start the adapter in the session via `AdapterServices.startAdapter` and ask `LORDELORQueryServices.getQueryResultModel(...).getObject(...)` whether the result `isObjectValid()`. The adapter may not have been started yet in this session, which is why it is started first.

A missing path may not simply come back invalid; it may throw. So I catch `CATError` and show the not-found message with the error text appended. Messages go through `getNLS` with English defaults, written into `_checkLabel`. Cancel unstacks the dialog through `CATDocumentManager.getDocumentManager(iDialog).unstack()`. A test should post a nonexistent path ("/sub/none") and see "No such path.", then an existing one ("/sub/deeper") and see "The path exists.". It should then cancel and get the tree page back, and reopen the dialog so the later add still works.